The gateway messaging code passes integer timeouts to the wait handles, such as the 300000 ms idle wait, the 60000 ms proceed waits and the 120000 ms read-completed waits. Each one carries an explicit (int) cast that does nothing. The other projects have the same noise in their byte assignments, like (byte)0 or (ushort)10. These casts clutter the synchronization logic and trip "redundant cast" analyzer warnings. The wanted outcome is code that behaves exactly the same, with the same timeout values and the same wait semantics, and without the pointless casts. The analyzer output should then show only warnings that matter.

In this file, `ReceivingFromGatewayIdle`, `ProceedReadingBufferInSendMessageToGWY`, `ReadBufferCompletedInSendMessageToGWY` and `CollisionMessageReenqueued` are all waited on with `WaitOne((int)N)`. N is a literal: 300000, 60000 or 120000. A decimal integer literal that fits in int is already typed int. So the cast changes nothing and the `WaitOne(int millisecondsTimeout)` overload is chosen either way. The cast is only noise, and it is probably the cause of the redundant-cast diagnostics in the build.

The fix is to drop the cast and keep each literal exactly as it is. I could hoist these numbers into named timeout constants, since the same values repeat across the send, read and collision paths. That would be a behavioural no-op too, but it widens the scope beyond cleanup and invites arguments about naming. I'd rather keep this mechanical and reviewable. The trailing comment on the 60000 wait ("1 minute Gateway wait") stays, because it still describes the value. I also won't use a `TimeSpan` overload, because that is a different call and not a pure cast removal.

I checked the overload question carefully. `WaitHandle.WaitOne` has an int overload and a `(int, bool)` overload, but with a single int argument the resolution is unambiguous. No values are near int limits, so nothing changes type. The same reasoning holds for the companion edits elsewhere. Constant expressions like 0, 2, 20 or 32 assigned to a byte, and 10 assigned to a ushort, are accepted through implicit constant conversion because they fall within range. That is why `byte n = 0;` still compiles and `n.GetType()` is still `Byte`. Elements of `byte[]` buffers and byte-typed properties such as `Priority` and `GatewayMode` are probably fine for the same reason, though I should confirm that those property types are byte and not something wider, where an overload might shift.

Beyond compiling, there is little to test. Compiled IL should be identical for these call sites, so a clean build and the existing gateway send and receive tests are enough. If anything is pinned down, it's that the timeouts stay at 300000, 60000 and 120000 milliseconds and that the collision and reset sequencing around the waits stays untouched.